Several lanes of the enemy spawner misbehave in certain stages. Rolls that should spawn enemies do nothing, some spawns appear at an x left over from another lane, and some rolls reset the wrong timer or leave it untouched, so a lane rerolls on the next frame. In stage 1 the middle and right lanes barely spawn. Stages 3, 5, 6, 7 and 8 each have a similar slip. Each roll should spawn in its own lane, at the x it just chose, and reset its own timer, so the stages play with the pacing they were tuned for.

The spawner gives each lane its own timer (tempo, tempo3, tempo4) and its own roll (veriobje2 for the tempo3 lane, veriobje3 for the tempo4 lane). Once a timer passes its threshold, the lane rolls, spawns an enemy at a randomly chosen x, and resets its timer to a value that sets the delay before the next roll. Several branches break that pattern by reading the wrong roll variable, writing the wrong position, or resetting the wrong timer. The existing comments already describe each of these slips.

In stage 1, the middle lane rolls veriobje2 over 1..3 but tests veriobje4 for roll 2. Nothing in this class assigns veriobje4, so that branch never fires. The right lane tests veriobje4 for rolls 2 and 3 when it should test veriobje3. The fix is for each lane to read its own roll, which gives stage 1 spawns in the -29..37 and 39..109 ranges that were clearly intended. After that, the comment saying only the veriobje2 checks depend on the roll no longer holds, so it goes.

In stage 3's later branch, a roll of 3 spawns laranja and sets tempo3 to -0.4, but a second check repeats the == 3 condition and overwrites tempo3 with -1. That makes the -0.4 delay dead and leaves roll 4 with no effect. The second check should be roll 4. Stage 6's right lane has the same duplicate: it checks roll 4 twice, so a roll of 5 out of 1..5 matches nothing. tempo4 then stays above its threshold and the lane rerolls the next frame. Making that check roll 5 gives it the intended reset to 0.

Stages 5 and 7 mix up the two spawn points. In stage 5, roll 2 sets posicaoInimigo.x but instantiates verdeEscuro at posicaoceu. In stage 7, roll 3 sets posicaoceu.x but instantiates verdeClaro at posicaoInimigo. I could change either which point is instantiated or which x is written. I'm keeping the prefab's spawn point and fixing the coordinate that gets written. That keeps verdeEscuro in the sky and verdeClaro on the ground, which is probably how the neighbouring branches place them. Stage 8's later branch sets tempo4 = -1 on roll 4 of the tempo3 lane. That delays the other lane and lets the middle lane reroll at once, so it should set tempo3.

The stale comments describing each bug should go with the fixes. Outside these branches, the thresholds and reset values in the surrounding branches stay as they are. I'm only changing which variable each branch reads or writes, and the roll value in the two duplicated checks.

A test should load the stage, hold every other lane far below its threshold, set the target timer at its threshold, and run frames until the wanted roll appears. It should move both spawn points out of range first, so that a spawn at a stale x fails the range check. Then it should assert a single enemy of the right prefab within the lane's x range and the expected timer value. The cases to cover are stage 1 rolls 2 and 3 in both lanes, stage 3 rolls 3 and 4, the stage 5 and stage 7 spawn positions, stage 6 roll 5 resetting tempo4 to 0, and stage 8 roll 4 setting tempo3 while leaving tempo4 alone.